The title screen's continue path has no test coverage. Continue should go to stage select once a story is done, or to the inner world when the save marks it. A pending "together" ending should ask "ゲーム終了？" on load, play the bug voice, and then start story 10002. Without a test, these save-driven branches can break without anyone noticing.

The title tests already check config values and the difficulty canvas, but nothing drives the continue button under different save states. The title scene probably reads flags from SaveDataAccessor: the story-done flag, the inner-system-world flag and the ready-together-end flag. From those it picks a destination or shows a prompt. Each branch hangs on save state, so a regression in one would go unnoticed. I'll add one scenario test that walks the branches in sequence and reloads TitleScene between them, instead of writing three separate tests. That keeps Boot to a single call and reuses the same harness helpers: Load, Run, Scene, Screen and Se.

The test needs a few pins. With story done 1, Return goes to StageSelectScene. With the inner-world flag on, it goes to InnerWorldScene. Once that flag is cleared and the together-end flag is set, the screen should show "ゲーム終了？" and the SE log should include title_voice_bug. TitleSelectPanelButton1 should report IsDisabled while the prompt is up. After a short wait, Return should load StoryScene with StoryManager.playStoryId equal to 10002. I still need to confirm the waits are long enough for the prompt to become interactive. I also need to reset the inner flag, so the ending branch isn't shadowed by the earlier inner-world branch.